In the instance service, two private helpers use the local name `re` for unrelated things. `ExplicitMemberList2Str` uses it for a string builder, and `ExplicitMemberCompare` uses it for a comparison result. The name is cryptic and makes both methods harder to read. Each local should get a clear name, and behavior must not change.

`ExplicitMemberList2Str` builds a string in a `StringBuilder` named `re`. It appends each member as dimension, a hyphen, value, and a semicolon, then returns the result. `ExplicitMemberCompare` stores the dimension comparison in a variable that is also called `re`. When that value is zero it falls back to comparing values; otherwise it returns it. Nothing is wrong with the logic. The shared short name just hides what each variable holds. I'll rename the builder to `sb`, the usual idiom, and the comparison to `result`.

This is a local rename only. Output format and ordering stay exactly the same, and no signatures change, so callers need nothing. Whole-word replacement matters here. The substring "re" shows up inside other words such as "return", so I'll rename by symbol rather than by text search. Existing tests that cover the string format and member ordering should still pass unchanged. I don't need any new test.